The lance enemy misbehaves when it is not being controlled. While a possessed unit exists, it starts a fresh dash every frame, so many dashes overlap and fight over its movement. Inside look range it aims at the player rather than the possessed unit it is meant to chase. Outside range it heads toward a point near the world origin, not toward the player. Its speed also changes with frame rate, and it keeps sliding after a dash ends. It should make one dash at a time, aim at the right target, move at a steady speed and stop when it arrives.

Right now `Update` calls `StartCoroutine(Dash(...))` on every frame where `controlled` is false and `possessed` is not null. Nothing checks whether a dash is already running, so the coroutines pile up, and each one writes `moveVec` and `rb.velocity`. The in-range branch passes `player.transform.position`, even though the range test is measured against `possessed`. The out-of-range branch passes `player.transform.position*0.25f`, which scales the position toward the world origin. Inside `Dash`, the velocity is set after `yield return null` and multiplied by `Time.deltaTime`, so the speed follows frame time. When the loop ends, only the aim line is reset and the body keeps its last velocity.

I will add a private `_isDashing` flag. `Dash` sets it at the start and clears it at the end, and `Update` only starts a dash while it is false. This seems simpler than keeping a handle to the coroutine and stopping it. In range, the target becomes `possessed.transform.position`. Out of range, it becomes a quarter of the way from the lancer toward the player. The velocity is scaled by `Time.fixedDeltaTime`, which matches what the other enemy scripts are switching to, so `speed` values stay comparable across them. The velocity is zeroed before the aim line collapses.

There are edge cases. If anything stops the coroutine early, the flag stays set; the sibling lance script now calls `StopAllCoroutines()` on possession and clears its flag, and this script's own possession path still needs a look for the same handling. If the target is blocked, the loop never drops below 0.5 and the flag never clears. A test should check that only one dash runs at a time, that the out-of-range target lies a quarter of the way toward the player, that the velocity is zero after a dash, and that speed does not vary with frame rate.